The Amount field on TermsDeduction fails validation for decimal values such as "2.5", even though the property's own description gives that as an example. Whole numbers like "-40" and "120" pass. Fractional amounts must validate so that real deduction values are accepted.

Right now the Amount check in TermsDeduction's validation matches the string against a regex that allows only an optional leading minus sign followed by digits. The existing comment already admits that "2.5" fails while the property text cites it as an example. That mismatch is the bug. The pattern is simply too narrow for what the field is meant to hold.

I'll widen the regex to allow an optional fractional part: a dot followed by one or more digits. That makes "2.5" pass, keeps "-40" and "120" passing, and still rejects a trailing dot like "5." or a leading dot like ".5". I'm not adding thousands separators, exponents or other locale forms, because CultureInvariant matching and the documented examples only call for the plain dot. A null Amount is still skipped, and failures still yield results rather than throw, so the surrounding flow stays as it is. I'll update the comment to match. Tests should show that "2.5", "-2.5", "-40" and "120" pass, and that "5.", ".5", "1.2.3" and "abc" still fail.